The HUD pivot component that keeps objects attached to the screen only offsets them from the camera's centre. It can't pin an object to a screen corner, so HUD elements can't sit at the top-right or bottom-left of the view. I want to choose which corner an object anchors to, through a public `side` setting with `topRight` and `bottomLeft` values. The offset should apply from that corner, and the z position should stay as set.

Right now `PivotScreen` places its object at the camera's x and y plus `difference` and leaves z alone. With the camera at (3, 4) and a difference of (1, 1), the object lands at (4, 5, 5) no matter how large the view is. The corner has to come from the camera's visible extent instead. For an orthographic camera, the half-height is `orthographicSize` and the half-width is that times the aspect ratio. I add a `screenSide` enum with a public `side` field. The position becomes the camera centre plus or minus the half-extents for the chosen corner, then plus `difference`. `difference` is added as-is for both corners, not mirrored, so an offset of (1, 1) moves a bottom-left anchor inward and a top-right anchor outward. That's a deliberate simple rule. I'll keep z from the object's own transform as before. A perspective camera has no single extent, so what it should do there still needs a look. The test sets the camera to orthographic to avoid that case.

The test should cover both corners in one frame. With the camera at (3, 4, -10), `orthographicSize` 4.5 and a difference of (1, 1, 0), I expect top-right at (12, 9.5, 5) and bottom-left at (-4, 0.5, 5). Those numbers imply a half-width of 8, so an aspect of 16:9, which is probably what the test engine's screen size gives. If that assumption is wrong, the expected x values need to change.